The command setup in the process view's constructor is hard to read. Each of the six commands (refresh process, refresh task, display task, kill process, kill task, kill all tasks) wraps its handler and its CanExecute check in long, explicit delegate constructions. These make every line noisy and easy to get wrong when someone adds a new command. I want the wiring written tersely, with no change in behaviour. Buttons and keys bound to each command should enable, disable and run exactly as they do now.

Right now every command is built as a DefaultCommand from an explicit new Action<WPFUILib.CommandItem>(...) around the handler and a new Func<CommandItem, bool>(...) around the CanExecutedXxx predicate. That happens for RefreshProcessCommand, RefreshTaskCommand, DisplayTaskCommand, KillProcessCommand, KillTaskCommand and KillAllTaskCommand. The wrappers add nothing. The compiler can convert a method group straight to the delegate type of the constructor parameter. I plan to pass RefreshProcessHandler, CanExecutedRefreshProcess and the rest directly.

Method-group conversion only works if overload resolution on DefaultCommand's constructor stays unambiguous. If DefaultCommand has another two-argument overload taking different delegate types, the bare method groups could bind differently or fail to compile. I still need to check its constructors, and the handler signatures need to match Action<CommandItem> and Func<CommandItem, bool>. The explicit wrappers also named WPFUILib.CommandItem in full in the Action but plain CommandItem in the Func. That suggests both resolve to the same type through a using directive, though I should confirm it. I'm not considering lambdas: they would be as short but would add an indirection without benefit.

The handlers, the predicates and the later assignments such as btnRefreshTask.OperateCommand = RefreshTaskCommand stay as they are, so nothing else should need editing. Any test only needs to confirm that each command still calls its own handler and predicate. For example, the KillAllTask button's enabled state should still follow CanExecutedKillAllTask, and executing it should still reach KillAllTaskHandler. Mostly a clean build is the check.